Marking a transport request as seen can fail when a seen record for the same company, request and user already exists, for example from a race, an earlier soft delete or a sync. The operation should instead refresh the existing record and return its real id, so callers keep a consistent reference.

Right now the method builds a fresh seenId, runs a plain INSERT with ExecuteNonQueryAsync and returns that id. If a row for the same company_id, transport_request_id and user_id is already there, which is probably possible when two calls race or a soft-deleted row remains, the insert hits what I take to be a unique constraint on those three columns and throws. Even if it didn't throw, the returned id would not match the stored row. I'd rather not add a separate SELECT-then-INSERT step, because that still leaves a race window.

So I'll make the statement an upsert. On conflict it updates seen_at_utc and updated_at_utc from the excluded values, clears deleted_at_utc, sets sync_state to 1 and bumps version. With RETURNING id I can use ExecuteScalarAsync and take the id that is actually stored, keeping my generated seenId only if the result comes back null. Before relying on this I need to confirm that a unique index on exactly those three columns exists, because ON CONFLICT needs a matching constraint to target. Tests should cover three cases: a second call returns the first id and increments version, a soft-deleted row gets revived, and a first call still returns the new id.